Bullets bought in the shop are never actually used. The game only treats a bullet as equipped if it sits in the equipped item list, so purchased rounds neither add their options, such as wind pierce, to a shot nor run down. What I want is for the best bullet with rounds left to be in use automatically, give its option to shots, and lose one round per shot.

Right now GetEquippedItemOf finds the first entry in equippedItemList whose item type matches. GetEquippedItemOptionOf adds up options over that same list. Bullets are tracked separately in bulletPurchaseCount, indexed the same way as ItemStatic.bulletList, so buying rounds has no effect. I'll make the bullet in use come from purchase counts rather than the equipped list. Scanning bulletList from the end, the bullet in use is the last one with a count above zero, and null if no bullet has rounds left. GetEquippedItemOf routes the Bullet type to that lookup. The option sum works on a copy of equippedItemList with the bullet appended, so the stored list isn't mutated. I'm adding a UseBullet that decrements the count for the bullet in use, looked up through ItemStatic.GetBulletIndex, and does nothing when there is none.

The shot has to call UseBullet when it lands in BulletMove, before the score is recorded. The stage test should stop adding "bullet02" to the equipped list. It should set bullet01's count to 1, check that the drift reflects bullet01's smaller wind pierce (0.5 instead of 1), and check that the count drops to 0 after the shot.